Running the dungeon generator under Mono (for example on Linux) breaks map exports. The rendered map bitmap, both in the Map tab capture and in the per-level images made for the HTML export, has no room-number labels or other controls placed on the dungeon panel. The level images are also written with a Windows-style backslash in the path, so they do not land next to the HTML that refers to them. The HTML export can also fail on rooms whose title was never set. Exports should produce the same complete maps and pages on Mono as on Windows.

Both places that turn the dungeon into an image make a bitmap the size of pn_Dungeon and call pn_Dungeon.DrawToBitmap on it. On Windows that call also paints the child controls, which is how the room-number labels reach the picture. Under Mono, DrawToBitmap paints only the control itself, so every label added to pn_Dungeon is dropped from both the Map tab capture and the per-level export images.

I don't want to draw the numbers by hand with Graphics calls. That would duplicate the label layout and could drift from what the panel shows on screen. Instead I'll add a small recursive helper. It calls DrawToBitmap on the control, then walks the Controls collection and draws each visible child into a rectangle offset by the child's Left and Top within the parent's area. WinForms keeps z-order with index 0 at the front, so I loop from Count - 1 down to 0. That paints back to front, and front-most controls end up on top. Children are drawn again when the parent is drawn, so on Windows they get painted twice in the same place. That should look the same, just with a little extra work. Hidden children are skipped so the result matches the screen.

The z-order matters because the room labels are currently added and then sent to back with SendToBack. On screen they can still show where nothing overlaps them. With painting done in my order, sending them to back would let the room controls cover them. So each label should be brought to front instead, which matches the intent of a number drawn on top of the room.

The export has two smaller Mono problems. The level image path is built by concatenating RealFolder with a literal backslash. On Linux that yields a filename containing a backslash, and the file lands outside the folder the HTML expects. IO.Path.Combine fixes this on both platforms. The HTML loop also tests room.Title.Length = 0 with Or. Because Title may be Nothing and Title.Length is evaluated first, that test can throw, so I'll use String.IsNullOrEmpty.

To test, I'll generate a level and capture the Map tab, then run the HTML export, under Mono and under .NET. In both, the level PNGs should sit inside the export folder with names like level1.png, and room numbers should appear on top of their rooms in the same positions. A room with no title should be skipped without an exception. I should also check that no visible control becomes hidden behind another after the label order change.